The boss-event travel restriction at portal departure is read from the wrong world keys. Departure uses noBossTeleport and vegvisir instead of the keys the server sets for boss portal blocking and active bosses. The block should follow those real keys, so departure matches what the portal access check decides.

At departure I check the world restrictions fresh, not when the picker opened. The "ending" flag asks TravelRules.BossBlocked using three inputs: global.GetGlobalKey(GlobalKeys.noBossTeleport), whether RandEventSystem has a boss event running, and a float taken from GlobalKeys.vegvisir, which falls back to 0f when absent. The two keys are the wrong ones. The boss-portal key is NoBossPortals, and the count that should feed BossBlocked is activeBosses. As written, a world with NoBossPortals set and bosses active never blocks at departure. The gate access check alongside already reads NoBossPortals and is moving to activeBosses, so both places read the same keys.

I keep the shape as it is and swap only the keys, keeping the 0f fallback and renaming the out variable to activeBosses. A test should set `worldkey NoBossPortals` and `worldkey activeBosses 1`. Travel should then be refused with the BossBlocked reason, both at the gate and on departure. With the keys off, travel should succeed.